Mail messages stored in DocuShare do not come through the export as usable mail. When a folder holds a MailMessage, the exported result should be a message file that keeps its recipients and names its attachments, and the item should list those attachments before download. Headless runs of the gateway host and the test suite also need to stop raising modal message boxes. A warning should be logged and treated as acknowledged rather than waiting for a click nobody can give. Without both, mail content is lost and unattended exports can hang.

Today `MessageBoxManager.Show` logs the caption and text as a warning and then always calls `MessageBox.Show`, with or without an owner. In the gateway host, and in tests that build an `EcmDocuShareExporter` directly, no user is present, so any warning the exporter raises blocks the run. I want an opt-in switch on the shared manager instance. When it is set, `Show` still logs and then returns `DialogResult.OK`. The host sets it after reading options, and the test helper `Exporter` sets it before building the exporter. I prefer this to removing the dialogs, because interactive callers still want them, and to passing a flag through every exporter call, because all of them already go through the single `Instance`.

Mail handling lives in the exporter itself, probably in its item listing and download paths, and still needs a look there. The item for `MailMessage-1` should carry its attachments. Downloading it under a chosen file name such as "kickoff.msg" should write a message file whose text starts with the recipient header and names each attachment. Adding a mail item to the fixture's Projects folder has a side effect on the existing test. `GetFolderItems(...).OfType<Document>()` may now pick up more than the two versions of Plan.txt, so I narrow that query by name to keep the version assertion about Plan.txt only.

The new test connects, finds the mail by `Href`, and checks that its single attachment is titled "agenda.txt". It then downloads into a fresh temp directory and confirms that `DownloadItem` returns true. It asserts that the file begins with "To: bob@example.org" and contains "--attachment: agenda.txt". It closes the exporter at the end. Fixing the header order keeps the output format from drifting.